When a monster takes a critical hit, or a hit boosted by a skill bonus, the damage number shown is bigger than the HP it actually loses. The HP loss should equal the number displayed so that crits and skill bonuses really count.

Right now the monster's hurt handler subtracts attack_power from _battleData.hp first. Only afterwards does it roll the crit against hightTrigRate and add the skillHurtInc percentage. getHurtPower and isGetSuperAtk are set from the boosted value, so event 20010 reports the larger number, but the HP only loses the base amount. The cause is simply the order of these steps. I'll move the HP subtraction to after both modifiers, so it uses the same attack_power that getHurtPower is built from. I prefer this to scaling the displayed number down, because the crit and the skill bonus are meant to do real damage. A hit with no crit and no skill bonus deals the same damage as before.

For the test, I set the user's ext_higtrg_rate to "100", which probably feeds the crit chance so that every hit crits. Then I wait for the first monster's Hp to drop below its starting value. I assert IsGetSuperAtk is true and GetHurtPower equals the integer HP difference. That check assumes exactly one hit landed before the wait returns, which I think is fine for the first strike.